The globe control code is cluttered with throwaway locals. Many conditions are first stored in a boolean named `flag`, or in a copy of a field, and then tested on the next line. Some switch values go through a temporary `num` before the switch. This makes the cursor setup, focus handling and dispose paths harder to read and review than they need to be. We want these spots to read as plain, direct conditions and switches. Behaviour must stay exactly the same: the same cursor selection, hotspot handling, active-render toggling and dispose sequence.

Right now several methods work this way. The cursor-by-ID method, SetBitmapCursor, SetCursorImage, OnGotFocus and Dispose each compute a condition into a local (`flag`, or `onlyActiveRender` copied from `m_bOnlyActiveRender`) and then branch on it. The cursor method also stores `nCursorID - 1` in `num` only to switch on it. None of these locals is read again. They are pure indirection, and they hide what the branch actually tests.

The fix is to inline each expression into its `if` or `switch`. I'd rather not restructure any further. For example, I won't fold the null check on the ResourceManager into an early return, and I won't recast the switch to use `nCursorID` directly with shifted case labels. That would change the case numbering and invite off-by-one mistakes. Keeping `switch (nCursorID - 1)` with the existing `case 0:` labels means each case still maps to the same cursor. The conditions `nHotX >= 0 && nHotY >= 0` keep their exact form, so a hotspot at zero still takes the doubled-bitmap path and negatives still skip it. `GC.KeepAlive(this)` stays where it is in the null branch. In OnGotFocus, reading the field directly instead of through a local copy is equivalent here, because nothing between the read and the test could change it.

A related accessor in another class has the same pattern. It goes through a flag, an int and a byte cast just to produce a bool, and it is being reduced to a direct comparison as well. The result and the KeepAlive ordering stay the same there. Tests should pin down that each cursor ID still yields the same cursor, that the hotspot boundary at 0 behaves as before, and that focus gain toggles active render only when the only-active flag is set.